Button2 on the cipher form does nothing when clicked. Button1 encrypts the input into TextBox2 and Button3 clears the boxes, but nothing can turn the encrypted text back. Clicking Button2 should decrypt whatever is in TextBox2 and show the recovered text in TextBox3. Each letter should shift back by the same five places, staying in its own case.

Right now the Button2 property setter has empty blocks where the Click handler should be detached from the old instance and attached to the new one. So the button is wired to nothing. The doc comment on Button3_Click even says Button2 has no handler, so that note has to go once it does. I'll fill the setter the same way the other button properties probably do: unsubscribe from the old control, assign, then subscribe on the new one. That keeps swapping the control in the designer from leaving stale handlers behind.

For Button2_Click, shifting back five is the same as shifting forward 21 modulo 26. That keeps the arithmetic non-negative, so there is no need to adjust negative remainders. Uppercase and lowercase wrap inside their own ranges, and every other character passes through unchanged. The handler reads TextBox2 and writes only to TextBox3. A test should check the wrap, for example "Cde fg 1" decrypting to "Xyz ab 1", with the space and the digit kept as they are. It should also confirm that encrypting with Button1 and clearing with Button3 still behave as before.